The DrawVariablesConstructors enum is still an empty placeholder. It has to name the presets that say which element's variables label which view axes, covering connector, shear lug, transverse stiffener and end plate details. Code that picks a preset by name cannot compile or draw its labels until those members exist.

Today DrawVariablesConstructors has no members, only a note saying it was declared early so the rest would compile. Anything that selects a TDxfDrawVariables preset has no value to pass. The sibling placeholders, such as ConnectorCommandsID, dxfWidthLevel and the Variables id tables, are being filled at the same point, so this enum needs its real members as well. The members follow the pattern element, then the view axes it labels: the connector labels front X and Y, optionally also top Y, or top X, top Y and lateral Y. The shear lug has two presets, the transverse stiffener one and the end plate front X and Y. I give the members no explicit values because nothing shown needs specific numbers.

TDxfDrawVariables probably has to switch on these members to decide which variables go on which axes, and each element's drawer has to pass the right one. That still needs a look. A test should check that each preset ties the expected variables to the named axes, for example that CreateAsEndPlateFrontXFrontY labels only the front view.